The core library still uses the old naming: the namespace is TordaFen and the public types carry a Torlafen prefix, such as the data set array, data set, cell info, user and buffer types. We want one consistent Alfa-based naming across the codebase. The namespace should become AlfaCore and the type prefix should become Alfa, so that callers see a single product identity. Serialization behaviour and public members must not change apart from these names.

This class is a List of data sets. It writes itself to a buffer as a count followed by each set, and GetFromBuffer clears the list, sets Capacity to the count and reads that many sets back. Its Add hides List.Add and returns Count - 1. None of that logic needs to change. The only problem is naming: the namespace TordaFen, the class name TorlafenDataSetArray, and references to TorlafenDataSet and QuanoLix.TorlafenBuffer. The rename is project-wide. The cell info class, the user class and the QuanoLix buffer and reference types all move to the Alfa prefix at the same time, and DataQualityRule moves to the AlfaCore namespace, so I rename this file to match and do not keep aliases or old-name wrappers. Keeping a TordaFen shim namespace would leave two ways to reach the same type, which works against unifying the naming.

The class names its own element and buffer types, so it has to change together with AlfaDataSet and QuanoLix.AlfaBuffer. If those renames land separately, the build breaks. The QuanoLix namespace stays as it is; only the type inside it is renamed. I still need to check other users of TorlafenDataSetArray, including code that may refer to the type by name as a string. The wire format must not change. A round-trip test should write an array with several sets to a buffer and read it back, checking the count and the order, and also cover the empty case.